In the round-robin ranker's walkover handling, the player named by WalkoverWinnerId is held in a variable called `loser`, and the other player in one called `winner`. The scoring is right, but the names say the opposite. They should match the comment and the real roles, so nobody "fixes" it into a real bug.

Today, when a walkover match has a WalkoverWinnerId, the code binds that id to `loser` and computes `winner` as the other of p1 and p2. It then gives stats[loser] the 2 points and woWinner:woLoser sets, and gives stats[winner] the mirrored sets. So the id in WalkoverWinnerId does get the points, as the comment above says, but both names are swapped. Someone reading the block would likely conclude the points go to the wrong player and "correct" it, which would break the scoring.

I will swap the names only. WalkoverWinnerId binds to `winner`, the opponent becomes `loser`, and `w` and `l` index the matching stats entries. The arithmetic, the early continue when there is no id, and the mirrored set counts stay exactly as they are. I will not invert the logic to match the old names, because that would change the results. A test should pin that the WalkoverWinnerId player gets 2 points with woWinner won and woLoser lost. It should also pin that the opponent gets the reverse sets and no points, and that a walkover without the id counts for nothing.